The shipping-list and squad-centre view models copy every field of the shipping list and weighbridge records by hand. The two copies already disagree about which fields they carry: the page model lacks the ERP, picture, confirmation and creator fields, and the detail model adds them back one at a time. Each new column has to be added in several places, and the copies are easy to get wrong. The view models should carry exactly what the stored records carry, plus the display names they add, so the copies cannot drift from the records.

Today ShippingListPageViewModel lists its own Id, AggregateRootId, plate, driver, company, weighbridge, weighing and status fields, along with WeChatUserName, CompanyName, WeighbridgeName, WeighingTypeName, DistinguishingCodeName and StatusName. ShippingListViewModel derives from it and adds PlantSaleCode, ContainerNo, TransportType, ErpNetWeight, the three picture fields, the write-back and confirm times, and Creator. WeighbridgeForSquadCenterViewModel repeats Id, Name, Code, IsUsing and PendingRequest and adds QueueCount. These are hand-kept copies of the ShippingList and Weighbridge entities in the UnattendedWeighingManagement namespace, and that duplication is why they drift.

I plan to make ShippingListPageViewModel inherit ShippingList and keep only the name properties the query fills in. ShippingListViewModel becomes an empty subclass, so existing signatures that return it stay as they are. WeighbridgeForSquadCenterViewModel will inherit Weighbridge and keep only QueueCount. A separate mapping layer would also work, but it would bring back the same per-field upkeep. Inheritance matches what the query already does: Select reads s.* plus the joined names, and Dapper fills the columns by name.

One effect is that the page model now carries every entity field, including the pictures. The list query fills them whenever the column comes back, so the page payload gets larger. The remark that QueryByIdWithoutPicture leaves the picture names out belongs on the base class now, because those properties live there. I still need to check that the ShippingList entity really has the removed properties with the same names and types, in particular IsSideWeighing and TransportType as int, WeighingType as WeighbridgeType and Status as ShippingListStatus. Named and Describe rely on those enum properties to fill WeighingTypeName and StatusName. I also need to check that Weighbridge exposes Name, Code, IsUsing and PendingRequest, and that any extra entity members serialize cleanly. Callers that build these view models with object initializers probably still compile, but they need a look.

Tests should pin down that QueryById returns the full record with its names filled, and that QueryByIdWithoutPicture still returns null pictures. They should show that a page query still gives CompanyName, WeighbridgeName and StatusName, and that the squad-centre weighbridge list still reports Name and QueueCount.